The NAK handling in the communication code casts NAKbuffer[1] to byte even though it is already a byte. The same redundant casts appear elsewhere in the driver. They clutter the code and make readers wonder whether a conversion matters. The cleanup must not change behaviour.

In the NAK branches, the code reads NAKbuffer[1] into nad and nad2 with an explicit (byte) cast. The compiler accepts the plain assignment, so NAKbuffer is probably a byte array. If so, the cast does nothing. The 007-protocol branch checks a length of at least 2, the other branch at least 4, and both check for 0x15 in the first position. Those conditions stay as they are, and so does the message text built from ((char)nad). That char cast is a real conversion, so I keep it.

Similar noise shows up elsewhere. Some ACK checks compare buff[0] with (int)Constants.ACK. Some frame-writing code wraps dataLen in (Int32). I'm dropping those in the same pass, and after each edit I check that the types still line up so nothing narrows or widens quietly. No new test is needed. The existing NAK tests only have to keep producing the same "get NAK#1"/"get NAK#2" strings for the same input bytes.